The worm spawns at a height of 1 when an arena starts, instead of the 0.7 it settles to later. After being knocked back and damaged, it also needs to come back to 0.7. The worm's height should be the same from spawn onward.

Right now `Game.Arena()` puts `Game.Player` at (0, 1, 0). The same test shows that when the worm is placed at y 0.2 and the game runs 0.04 seconds, it ends up at (55, 0.7, 0). So the height the worm actually rests at is 0.7, and the spawn value of 1 doesn't match it. The fix is to make the spawn height match that resting height. I'd rather not adjust the resting height to fit the spawn, because the other expectations already depend on 0.7. The spawn position is probably set in the arena or player setup code, so that is what I need to check and change.

There is also a knockback case. After the hit, the worm's z is below -1 and `MainCharacter.CURHP` has fallen by more than 9. The test should then run another 0.4 seconds and check that y is exactly 0.7 again. That pins down that the worm recovers to the correct height after knockback, not just at spawn. Because the check uses exact equality, the height has to be clamped or set to 0.7, not merely approach it.